Under Mono, an edit box can stay on top of a data grid's rows after the grid's column styles are replaced, for example after a Delete. That box catches clicks meant for the grid. Clicking a row of these read-only grids should never leave an edit control over the cell, so the grid keeps working.

Right now only the second column style class in this file overrides Edit with an empty body, so that class never puts an edit box over its cell. The first class, whose Paint calls base.Paint, still inherits the base Edit. Under Mono its edit box is created as a child of the grid. When the grid is rebound and its table styles are dropped, that box stays over the rows and takes the next click.

I'm moving the empty Edit override into the first class, with a comment naming the Mono cause. I'm removing it from the second class. That is only correct if the second class derives from the first, which it probably does. I still need to confirm this, because otherwise its cells would start opening edit boxes again.

The grid code also changes in other places. A grid no longer loses its data source when the trip is emptied or closed; it shows an empty table instead. Selected rows are cleared before the grid is given a new table. The expense test should check that after a header click and a Delete, a click on another row goes through, and that GetChildAtPoint at that point finds no control.